The generated scene wires only a hand-picked set of MainController references, so any field not in that list, such as the background canvas, stays null when the scene is built. I want every reference populated, with the home panel being the controller's own object and the background canvas sitting at the scene root.

Right now the scene builder creates MainController through Add and then calls Nest with an explicit list: panelHome, levelText, promo, waterImage, glassImage, glassFaceImage and pencilImage. Anything outside that list stays unassigned, and MainController now also needs backgroundCanvas, so the scene probably throws when that field is touched. Adding one more name to the Nest call would work, but it repeats the same fragility every time the controller gains a field. Instead I'll build the GameObject myself, give it a RectTransform, and assign panelHome to its own transform so the home panel is the controller object. Then I'll let Fill populate the remaining references, which should also cover fields added later.

Fill nests whatever it creates under the controller, and the background canvas should not live inside the home panel. Hiding or moving the panel would take the background with it, and a canvas probably belongs at the root. So I detach backgroundCanvas with SetParent(null) after filling. I still need to check that Fill skips panelHome because it is already set, rather than overwriting it. A test should load the scene and assert that MainController has no null serialized references, that panelHome is the controller's own transform, and that backgroundCanvas has no parent.